When the outbound-bill summary step fails partway (a query returns nothing, a lookup reports -1, an exception is thrown, or no rows get updated), it tries to release the warehouse's summary lock. But several of these paths pass the wrong database number, either the warehouse code or a hard-coded "0". On any setup other than database "0", the lock is probably left set on the real database. The next summary run for that warehouse then stays blocked until someone clears it by hand. Every exit path should release the lock in the same database the caller chose.

SetLock takes the warehouse code, the new lock state and a database number as its third argument. In the outbound-bill generation routine, the early-exit branches are inconsistent about that third value. Where the order-pool query for status H returns null, and where the check for pick rows not in status 5 fails, it passes p_warehousecode. The other failure branches pass the literal "0": the failing lookup for status-5 rows with a positive review quantity, the outer catch, the branch where the update touches no rows, and the catch after Rollback. Only the caller's DBNo identifies the database that holds the lock row. Passing a warehouse code there is meaningless, and "0" only works by accident when DBNo happens to be "0".

The fix is to pass DBNo on every one of these paths. I am not adding a new unlock helper or restructuring into try/finally. The routine already unlocks explicitly before each return, and a finally block would change when the lock drops relative to conn.Close() and the rollback. That is more risk than this bug needs. One quirk stays: the outer catch already calls SetLock with DBNo again after conn.Close(). Once the first call is corrected, the lock gets cleared twice there. That should be harmless because setting it to false is idempotent, but the second call is now redundant.

Other callers probably share the same pattern, so they still need a look. The task-recycle routine, for instance, is getting an unlock with DBNo when its strategy lookup fails. I should also check whether this file's success paths already use DBNo. I expect they do, but I need to confirm it rather than assume.

A test should put the warehouse's row in SM_HZLOCK in the locked state and force one of these failures. A good case is a pick row that makes the status query fail, or an update that matches nothing, so the "汇总成功" return with code "0" is exercised. The test then asserts that the row's status is back to N. The existing outbound tests call with DBNo "0", so they cannot tell "0" and DBNo apart. They can still catch the p_warehousecode mistakes. Covering the "0" cases properly would need a test against a non-zero database number, if the harness supports one.